The XML file trace reader that loads log files and rebuilds the trace tree is hard to follow and maintain. It hard-codes the log file extension instead of using the one the trace writer already defines, so the two could drift apart and the reader would silently find no files. The tree-building helper has a meaningless class name and vague member and variable names, which hide how context segments map to nodes. I want the reader to match the writer's extension and the code to read clearly, with the resulting trace trees unchanged.

Today the reading method lists files in the root folder with a literal "*.nmslog" pattern, reads each one, and for any compressed blocks decompresses them, wraps them in a Trace element and deserializes them into a FlatTraceEntity whose Items are appended to the list. The writer side already has TraceWriter.LogFileExtention, so the reader should build its search pattern from that constant instead of repeating the text. That way, if the writer's extension ever changes, the reader follows it. The constant probably holds ".nmslog" with the leading dot, given the comment above the call. I still need to check that, because prefixing "*" to a value without a dot would give a looser pattern.

The conversion method is where the naming hurts most. It creates a `foo` named `d`, a dummy `BaseTraceEntity` named `b` that acts as the parent for the first level, and a `tree` list that is allocated and then overwritten by `d.Obj.InnerTraces`. Inside `foo`, `Dic` maps each context segment to a child node, and `Obj` is the trace standing at that node, which starts as an "Unknown" placeholder. I'm renaming these for what they are. The class becomes ContextNode, `Dic` becomes Children, `Obj` becomes Trace, the root node becomes `root`, and the dummy parent becomes `rootParent`. The pointless `tree` allocation goes, and the method returns `root.Trace.InnerTraces` directly. The loop variables in the reader (`v`, `v1`, `ent`) get names that say what they hold: the file list, the compressed log, and the decompressed entity.

I'm deliberately not restructuring the algorithm. The recursion does several things that are easy to break. It creates a branch and inserts its placeholder into the parent's InnerTraces at the same time. When a record ends on a node whose Trace context differs, it swaps the placeholder in the parent's list by index and carries the children gathered so far over to the typed record. Later records with the same context go in beside it. Rewriting this as a separate lookup or a sort-then-build pass might look cleaner, but it would change how out-of-order records and duplicates end up. The comments say that order matters and that a child placed before its parent is kept and moved under the parent. So this is a rename only, and the comments that mention `d.Obj.InnerTraces` and `Obj` are updated to the new names so they stay accurate.

On edge cases, the swap uses `parent.InnerTraces.IndexOf(this.Trace)`, and for the first level that parent is the root node's Trace, not `rootParent`. I need to keep passing the same objects, so that this lookup behaves exactly as before after the renames. `Children` stays private and `Trace` stays publicly settable, as `Obj` was. Nothing outside this file should reference the private nested class, so no other file needs touching. The comment about reading only .nmslog files in the root folder is still true if the constant has that value.

A test should write trace files through the writer and confirm the reader picks them up. It should also confirm that a file with a different extension in the same folder is ignored.

For the tree, tests should check that nested contexts like "a-b-c" build the expected hierarchy. A child that arrives before its parent must end up under the parent record and not under an "Unknown" placeholder. Two records with the same context must sit side by side. Compressed blocks must still contribute their items.